The VFD1 m01 frequency multiplier is read from the passport register 0xF01A, and that address is written out as a bare literal in two separate places. If the address ever changes or is mistyped in one spot, the two readers silently disagree. The register address should be defined once, alongside the frequency-scale logic that uses it.

Two paths apply the same multiplier. One runs during the scan and the other is the path whose comment points back to ReadXmlData. Both call ReadUInt16(0xF01A), pass the result to Vfd1FrequencyScale.Multiplier, and write the returned string into the "mul" attribute of every element whose "hex" satisfies Vfd1FrequencyScale.AppliesTo. The helper class already owns the decimals-to-multiplier mapping and the "which parameters" rule, but the address of the register holding the decimals is duplicated as a magic number at each call site.

I am moving that address into the helper as Vfd1FrequencyScale.DecimalsRegister, with the same 0xF01A value, and having both readers use it. I am not adding a helper method that does the read itself, because ReadUInt16 belongs to this class and the helper would then need a reader dependency. The behaviour stays identical. A test should check that DecimalsRegister equals 0xF01A. It is also worth searching for any other 0xF01A literal in the project.